When a circle is rebuilt from a saved record, its style (property) id is dropped, so a reloaded circle can differ in visibility from a newly created one. Also, a record without a line type scale yields a circle with scale zero instead of the default. Reloaded circles should behave like new ones.

Right now the ArseCircle record constructor passes null to the base, so whatever style id was saved with the circle is lost. Visibility for a new circle depends on that id, which means a round trip through the record changes the result. I'll read CONST_ATT_PROPERTYID from the record and pass it to the base. A missing attribute still gives null, so older records behave as they did before. The leader, linear dimension and text constructors need the same fix, since they also lose the id.

In GetDBObjects the line type is assigned only when its id is valid, but LineTypeScale is always copied. A record that lacks the scale probably gives 0, and AutoCAD should not get that value. I'll copy the scale only when it is greater than zero and otherwise leave the entity's default scale. A test should check that the property id survives a save and reload, and that a scale of zero or a missing scale leaves the circle's LinetypeScale at its default while a positive scale is kept.